When an extract upload to AQI's SFTP server fails, the local extract file is still deleted and the run is not marked as failed. The data is lost and nothing signals the failure beyond a log entry. The file should be kept for a retry, and the extract should report failure.

At present, SubmitFileToAqi catches any exception thrown by the upload, logs it through CyvavikLogging, and goes on. The finally block then deletes FilePath and disconnects the client. A failed PutFile therefore still removes the only local copy, and nothing except the log records that anything went wrong. The summary says Connect and Login run outside the try, so their failures reach the catch in DoWork. This probably means those paths already mark the run as failed, and only the upload path slips through silently.

I'll move File.Delete into the try, right after PutFile, so deletion happens only on success. In the catch I'll set ExtractionStatus to AqiExtractionStatus.FatalError, which keeps the upload failure consistent with how other failures probably surface. Disconnect stays in finally. One edge case: if the upload succeeds but the delete throws, the run now reports FatalError even though the file reached AQI. I accept that, because the stale file needs attention anyway. A test should check that a failing PutFile leaves the file on disk and sets FatalError, and that a successful upload deletes the file.